HasAvailableAd can say an ad is available for a configured location only because the default location has one. Showing an ad resolves the location differently, so availability and showing disagree. The availability check should use the same location resolution as showing an ad.

Right now HasAvailableAd returns true when no ad is already showing and the availability monitor has an ad for either the requested location or AdLocation.Default. The doc comment says this fallback mirrors GetActualLocation, but it doesn't. GetActualLocation maps only unconfigured locations to the default. A configured location with no ad of its own still gets a "yes" here because the default has one. A caller then tries to show an ad for a location whose real resolution has nothing ready.

The fix is to ask the monitor once, about this.GetActualLocation(location). That reuses the same mapping as the rest of the class instead of keeping a second, looser copy of it. I'll reword the comment to match. The AlreadyShowingAd short-circuit and its log stay as they are.

Edge cases a test should pin down:
- A configured location with no ad, while the default has one, now reports false.
- An unconfigured location still resolves to the default and reports the default's availability.
- While an ad is showing, the result is false.

I should probably check what GetActualLocation does for AdLocation.Default itself.